Every page in the app casts the shared animation duration to uint each time it calls ScaleTo, on the activity indicator and on the content stacks and lists. The duration is stored as a different type from the one the animation API takes, so the same cast appears at dozens of call sites. It clutters the page code, every new animation has to repeat it, and it hides the fact that the value is a duration in milliseconds. The shared duration should be usable by animation calls as it is, with the timing and behaviour of each animation unchanged.

Right now each page shows and hides layoutActivityIndicator, and scales in views such as currentBalanceStack, lvStatements, notificationStack, profileGrid and the login form stacks, by calling ScaleTo with (uint)Constants.AnimationSpeed. The casts are there because the constant's declared type probably does not match the length parameter, which is an unsigned millisecond count. The same cast shows up in the statements page, the login pages, the notification pages and the profile page, in the load paths and in the finally blocks that hide the indicator and reset ViewModel.IsBusy.

I would rather fix the type at its source, so that the constant is declared as the unsigned duration the animation API expects. Then every call site passes Constants.AnimationSpeed as it is. A small wrapper around ScaleTo would also remove the casts, but it adds a layer for no gain, and it would not help with other animation calls. Keeping the casts leaves the mismatch in place for the next page that animates. Changing the declaration also rules out a negative duration, which a cast to uint would otherwise wrap into a huge value without any warning.

The numeric value stays the same, so the durations and easings (CubicIn, CubicOut, SinIn) behave as before, including in the finally blocks. I still need to check every other use of Constants.AnimationSpeed in the project. Calls like FadeTo or TranslateTo with a cast can be cleaned up the same way, but anything that needs an int, such as a Task.Delay or arithmetic mixed with signed values, may now need an explicit conversion. The main check is that the solution builds with no casts left on this constant. A quick run on a device should confirm that the indicator still scales in and out and that content appears with the same timing.